Several names and log messages in the Azure authentication helper are misleading. The certificate-based access request calls its first argument a test name, though it is the calling function's name passed through to the token step. It calls the certificate argument a path, though it is a name matched against certificate subject distinguished names. The Log Analytics access routine logs its success under the Graph API routine's name, which sends anyone reading the logs to the wrong place. Please make the names and log text say what they do. Behaviour must not change.

RequestAccessUsingCertificate takes stringTestName_in and stringCertificatePathInLocalStore_in. The first only goes to GetAccess, which uses it as the caller's function name. The second is stored in m_stringCertificateNameInLocalStore. The doc comment itself warns that the "fourth-from-last parameter" is not a file path but is matched against subject distinguished names. That comment exists because the parameter name says the opposite. Renaming the parameters to stringFunctionName_in and stringCertificateNameInLocalStore_in makes the signature say this directly. The comment can then refer to "the certificate name" and stop counting positions, which would break if a parameter were ever added. C# callers pass these by position, and a rename does not change the method's shape. Any caller using named arguments would break, though, so I still need to search the project for call sites that use the old names.

In the Log Analytics access routine, the success branch logs "GetAccessGraphApi: have token for: " followed by the Log Analytics resource URI. That looks like a message copied from the Graph routine and never updated. Anyone searching the log for the Log Analytics path would find it filed under Graph. I'll change the prefix to "GetAccessLogAnalytics". Anything that greps logs for the old prefix would probably need updating, but that is a small cost next to a misleading trace.

While in the file I'll fix two local names that work against readability. In the body-building code, the formatted request body is held in RequestString, which breaks the file's l_ prefix convention and hides that it is the form body. I'll rename it l_stringBodyRequest and update its one use in the ASCII encoding. The encoding itself and the ContentLength ordering described in the comments stay as they are. In GetAccessTokenForResourceUsingSecretKeyV1, the catch clause names its AggregateException "task". The code calls task.Wait() just above, so the variable probably shadows the Task in that scope. A reader then sees task.ToString() and can't easily tell whether it formats the task or the exception. Renaming it to ex removes that doubt. The error message text and the rule that success depends only on m_AuthenticationResultForAcquireToken being set are unchanged.

I considered also renaming GetAccess's own parameter or restructuring the log helpers, but neither is needed to stop the confusion, and widening the scope makes the change harder to check. Every edit here is a rename, a comment or a string literal. Nothing touches control flow, token acquisition, or the HTTP request contents.

Tests should pin down that behaviour is unchanged. A certificate request should still store the given name and still pass the function name through to GetAccess. The request body bytes for fixed inputs should match what they were before. On success, the Log Analytics path should log a line starting with "GetAccessLogAnalytics: have token for:".